In OnBackPressed, two locals have names that say something other than what they hold. The flag that records whether the route was already finished is called scoreWasTemporary. The zero-based section number passed to SubmitSectionTime is called eventTrackLocalRank. Anyone reading the back-press flow is misled about what is submitted and when the route closes. The names should match their meaning, and behaviour must not change.

OnBackPressed reads currentRoute.IsFinished into a bool before it submits anything. It also turns the one-based CurrentSection into a zero-based value by subtracting one. That value goes to TrackRouteService.ActiveController.SubmitSectionTime along with the elapsed time. The saved flag later decides whether UpdateContinueListener runs and the route closes. The names scoreWasTemporary and eventTrackLocalRank hide this. The first is simply the prior IsFinished value. The second is a section index, not a rank, and the comment even calls it a rank. I'll rename them to wasFinished and sectionIndex, and have the comment say "index 0" for section 1.

This is a rename only. The order stays as it is: IsFinished is still captured before the submit, and the elapsed time is still read before the later timer reset. Both existing comments rely on that order, so it must not move. No behaviour changes, so no new test logic is needed. If anything is checked, it should be that closing still depends on the value captured before submitting, and that section 1 still submits index 0. The other renames in this pass follow the same idea of replacing flag and num style names.